The GA4 submitter misbehaves under concurrency and failure. If two threads touch the shared instance for the first time at once, two instances can be created. An event queued just as the submit thread finishes can sit unsent until some later event arrives. When a post fails, its HTTP response, including the one attached to a WebException, is never closed, which can tie up connections. I want exactly one instance, no event left stranded in the queue, and failed posts to release their responses. Failures should still be logged and not retried.

Today the `Instance` getter checks `_instance == null` and constructs `GA4Core` with no synchronisation, so simultaneous first calls can each build one. I'll keep the lazy shape but re-check inside a lock on a dedicated static object, so callers pay for the lock only until the instance exists. `Lazy<T>` or a static initializer would also work. Double-checking fits the existing getter with the least disruption.

The submit thread loops until `events` is empty, then clears `_isSubmiting`. Between that last empty check and the flag clear, `CommitGA` can enqueue an event. It probably sees the flag still set and starts no thread, so the event waits for the next commit. After clearing the flag, I'll check `events.IsEmpty` again and call `Submit()` if anything is there. I still need to confirm that `Submit` guards on `_isSubmiting` so that a concurrent `CommitGA` doesn't end up with two submit threads.

In `CommitToGA4`, `response` is local to the try block and is closed only on the success path. When an exception is thrown, nothing closes it. A `WebException` from `GetResponse` also carries its own `Response`, which goes unclosed. I'll hoist `response` above the try and close it in the catch, and I'll close `WebException.Response` as well. The warning and the no-retry behaviour stay as they are.

Tests should check that parallel first calls to `Instance` return the same object. They should check that an event queued right at thread exit still gets posted. They should also check that a failing post, for example an error status, still gets logged.